The disconnect/connect-failure handler in NetManager is named with a typo: "BoaraGame" instead of "BoardGame". The mistake stands out next to sibling handlers like BoardGameDisConnectCallback and makes the code harder to search and read. It should carry the correct spelling everywhere, with behaviour left exactly as it is.

In NetManager the method that closes the loading dialog and shows the "连接失败~！" message is named BoaraGameClientConnectFailedCallback. It is attached to xmppClient.disConnectCallback when the client is created, and it is later detached from pclient.disConnectCallback before BoardGameDisConnectCallback is re-added. That later step is the part to watch. Delegate removal with -= only works when the same method is referenced, so the declaration and both uses have to be renamed together to BoardGameClientConnectFailedCallback. If I miss one, the code either fails to compile or, if an old name somehow survives, the failure handler stays subscribed and fires on reconnect.

I'm choosing a plain rename over some kind of alias so there is one name to search for. The method is not public, so outside code probably can't reach it. Only this file changes, but I still need to search the whole project for any reference that remains. A test could check that after the reconnect setup runs, a disconnect calls only BoardGameDisConnectCallback and never the connect-failed handler.